Two problems with the daily reward popup. Its bundle cells show blank quantities, so Day 7 never displays its reward values. It also breaks when opened in a scene that has no DailyRewardHandler, such as InitScene. Bundle values should show, and the popup should open cleanly in any scene.

In DailyRewardCell the bundle branch works out heroDPSMultiplier and gold but then calls TMProLocalize.Set with an empty string and bare newlines, so the cell text loses every value. I'll pass dailyReward.Value[0], the multiplier, Value[2] and the gold through ToDecimalDisplay, the last three each after a newline, as the format expects. In DailyRewardPopup.OnEnable, UpdateInformations and UpdateRewardImage run before the null check on SceneInstance<DailyRewardHandler>.Instance. They probably read the handler, so a scene without one probably throws there.

I'll move both calls inside the existing null guard rather than guarding each method on its own. The collect-double button still reads ad availability. It should also require a present handler with IsDailyRewardReady, so the popup never offers doubling a reward it can't grant. The existing claim test should assert that "Day7/quantityText/textField: 50" shows. A new test should load InitScene, show the popup via PopupManager, expect no "Exception" in the output, and expect an active DailyRewardPopup.